The scrolling cloud layer's duplicate copy is set up at start before the layer's width is known, so the two copies probably start out overlapping instead of side by side. The width should be known from the start so the layer tiles seamlessly from the first frame.

Right now `Clouds` only works out `width` inside `Update`. It uses the sprite renderer's bounds, or, for a UI `Image`, a 1920-wide frame scaled to the camera's pixel height. `Start`, however, stores `pos`, resets `t` and then instantiates the clone that becomes the child copy, all before any `Update` has run. So anything in `Start` that places or sizes that copy sees `width` still at its default of zero. The copy is probably positioned with `width`, so it lands on the original instead of one width away.

I'll move the width calculation into a small helper. `Start` will call it before instantiating, and `Update` will keep calling it every frame, so changes in sprite bounds or screen height are still tracked. The clone's own `Start` returns early, so it won't compute anything itself. Only the original needs the value.

A test should build a cloud layer with a sprite or image and run a single frame. It should then check that the copy sits one width from the original right away, before any scrolling has happened.